The Previous/Next navigation buttons on the inspection form pages are 21 pixels tall. That is shorter than the standard Windows Forms button height, so they look cramped and their text can sit awkwardly. All of these navigation buttons should use the standard button height, so the pages look consistent and properly proportioned.

In this section's designer code, btnPrevSecondaryPower and btnNextSecondaryPower are each sized 90×21, side by side at y=921. The 21 seems to be a leftover value rather than a deliberate choice. The same 90×21 size appears on the navigation buttons of the other pages too: annunciators, system software, power supply, transmission type, fire alarm, upload info, protected site, IT general information and certification approvals. So I'll correct every one of them to 90×23 in the same pass. Changing only one page would make the others look mismatched.

I'm keeping the width at 90 and leaving each Location alone. The buttons are anchored by their top-left corner at y=921, so they only grow 2 pixels downward. That growth should probably fit below, but I still need to check that it doesn't collide with anything or clip at the bottom of the panel. Making the button shorter text or changing the font would be a different fix. A quick visual pass over each page should confirm that every Previous/Next button now renders 23 pixels tall.